The request queue for Facebook calls can stall or act on the wrong request. If the request stream for an upload cannot be obtained, the exception escapes on a background thread: the caller's completion callback never fires and every later queued request waits forever. Cancelling an item that is neither queued nor currently running still cancels whatever the shared WebClient is doing. The queue and its "processing" flag are also touched from several threads with no coordination. Failed uploads should report an error and let the queue move on, and cancelling should only affect the item asked for.

The class keeps one static WebClient, a static list `_queue` of `WebWorkItem`s and a static `_isProcessingRequest` flag. `Add` appends to the list and calls `ProcessRequestIfPossible`, which takes the item at index 0, removes it and starts it. Every completion path (the download and upload string handlers and the response callback for the HttpWebRequest-based uploads) calls the item's `Completed`, then sets `_isProcessingRequest` to false and calls `ProcessRequestIfPossible` again. None of this is synchronized. The completion callbacks probably run on other threads than callers of `Add`, so two threads can both see the flag as false and start two requests on the same WebClient, or one can modify the list while another reads index 0.

The stall comes from the two request-stream callbacks. They call `EndGetRequestStream` and write the post data with nothing around it. If the connection fails there, a WebException is thrown on the async callback thread. `BeginGetResponse` never runs, `Completed` is never called, and `_isProcessingRequest` stays true, so nothing queued after it ever starts. I will catch the WebException around getting and writing the stream. I will send it to one helper shared by both callbacks. The helper sets `item.Error` to a FacebookException with the WebException as inner exception, if there is a `Completed` callback, and calls it. Then it clears the flag and processes the next item, like the normal completion paths. I keep the catch narrow to WebException so that programming errors still surface.

`Cancel` loops over the queue and, if it finds the item, removes it and completes it with a null result and an error response. If the loop ends without a match, it calls `_webClient.CancelAsync()` no matter what. An item that already finished, or one that was never added, therefore aborts an unrelated request in progress. To fix this the class needs to remember which item it started last. I will record it in a static `_currentItem` at the moment `ProcessRequestIfPossible` removes it from the queue. `Cancel` will then call `CancelAsync` only when the item matches. Still to check: whether cancelling a current item that runs over HttpWebRequest and not the WebClient does anything useful. This change does not address that.

For the threading, I will use `_queue` itself as the lock object and not add a separate lock field. `Add`, `Cancel`, and each "clear the flag and start the next" step will hold the lock, so the flag check, the dequeue and setting `_currentItem` happen as one unit. `Add` calls `ProcessRequestIfPossible` inside the lock, and C# monitors are reentrant, so that is fine. I deliberately leave the user's `Completed` callback in the completion handlers outside the lock. That way a callback that queues more work, or takes a while, does not hold up other threads. `Cancel` does call `Completed` while holding the lock; since the lock is reentrant, a callback that calls `Add` on the same thread still works.

Edge cases: `_currentItem` is not cleared when a request finishes. Cancelling a finished item that was the last one started may still call `CancelAsync` on an idle client. That call is probably harmless, but it deserves a look. An item with no `Completed` callback that fails at the request stream must still release the queue, which the helper does unconditionally.

Tests should cover three things. First, a failing request stream on an upload completes the item with an error and the next queued item still starts. Second, cancelling an item that is neither queued nor current leaves the running request alone, while cancelling a queued item removes it and reports completion. Third, many concurrent `Add` calls never start two requests at once and never lose an item.